The Matagal map test checks the lamp, ambient colour, temperature and rain, but never the sky. A map could start with the wrong skybox, or fail to switch it when the player cycles the night sky, and the test would still pass. It should confirm the chosen night sky on load, the sky after cycling, and the rainy-day sky when it is raining.

Today the test sets modoNoiteSimples to 1 and indexCeuNoite to 2, starts Matagal, and checks lampadaSol.intensity, ambientSkyColor, temperaturaExterna and that no CyveviaChuva exists. It then calls MEPCONTROL.ClicouTrocaCeu and checks only that the saved indexCeuNoite wraps to 0. Nothing shows that the skybox actually in use follows that pref, so a missed RenderSettings.skybox assignment on load or in ClicouTrocaCeu would go unnoticed. The rainy daytime branch is just as blind.

I am asserting on RenderSettings.skybox.name rather than on the stored index, because the material is the thing the player sees. The names look like resource paths: imgsSkyBoxNoite/2 after load, imgsSkyBoxNoite/0 after the wrap, and imgsSkyBoxDiaChuva/0 for the rainy day. That only works if the skybox materials carry those paths as their names, which still needs a check in the test host. The wrap from 2 to 0 is the edge case worth pinning, because it shows that the saved index and the material really change together.